The tests for converting old Report-*.dat files at start do not run the report service the way the program does. They supply their own test-only settings object, with its own data folder name, file names and a made-up guidelines address, and pass it into both services. If the real settings drift, these tests still pass. I want them to start the services with the program's own settings and its configured report data folder, begin each test from an empty folder, and not collide with other test classes that use the same folder.

Today OldFormatConversionTests has a private TestBootstrapper that implements IXmlBootstrapper. Its DataPath is "OldReports-" plus a fresh Guid, and Initialize creates that folder under the base directory. It borrows the definition readers from XmlBootstrapper but hard-codes "Reports.xml" and "ReportDataModel.xml", and builds a file URL for a guidelines page that does not exist. ReportFolder writes a serialized List<ReportDao> through its writer and returns the settings object. Each test then rebuilds the folder path by hand and constructs ReportDefinitionsService(settings) and ReportService(..., settings).

This is a second copy of the program's settings that lives only in the tests. The conversion is supposed to happen at start, as App.OnStartup starts the service, and the way to show that is to build ReportService from just the definitions service, so it reads the configured data path itself. The new ReportServiceTests already works this way with new ReportService(Definitions), and the parameterless ReportDefinitionsService. I'll check whether any other caller still relies on the constructors that take a bootstrapper.

I could keep a Guid folder per test, but with the real settings there is no such choice. The data path comes from XmlBootstrapper.GetReportDataPath, so every test shares one folder. That brings two needs. First, each test must start clean. ReportServiceTests.FreshDataFolder deletes the configured folder if it exists, calls Initialize, and returns the full path. I'll reuse it from ReportFolder rather than write a second helper. Second, xUnit runs test classes in parallel, and two classes that wipe and fill the same folder would corrupt each other. Putting this class in the same collection as ReportServiceTests, through [Collection(ReportDataCollection.Name)], makes them run one after another. Any later class that touches that folder has to join the collection too.

ReportFolder now returns the folder path instead of a settings object. It writes the reports list with a StreamWriter on folder plus new XmlBootstrapper().GetXmlReportsFileName(), so the file name also comes from the real settings. The tests take the folder straight from ReportFolder and stop joining the base directory and DataPath themselves. WriteOldFile and the surrogate setup for the old binary format stay as they are. TestBootstrapper goes away completely, including its fake guidelines URL.

The edge cases are in what the folder holds before a test runs. FreshDataFolder deletes the whole tree recursively, so a Report-*.dat or .quavivex file left by an earlier test or an aborted run cannot turn into a false pass. For example, a stale Report-b2.quavivex would break the check that an empty .dat produces nothing. Deleting and recreating the folder also means the service reads only the Reports.xml that ReportFolder has just written.

The assertions stay as they are, since they describe the behaviour. The first test converts a .dat holding a hedge fund and a private equity fund on start. It then reads "a1" back through a second ReportService and gets a FormPFFiling whose firm legal name is "Filer LLC" and CRD number 1234, plus the fund details. The second test checks that a .dat with a .quavivex beside it leaves "{}" untouched, and that an empty .dat gives no .quavivex. Both now run against the configured folder, so they also cover the real path and file names.